The serial port monitor's presentation model never gets garbage collected once it is dropped. It unsubscribes from its events only in its finalizer, but several event subscriptions keep it strongly referenced, so the finalizer never runs and each discarded monitor leaks and keeps logging. All of its event subscriptions should let a dropped model be collected. Separately, log file numbering breaks when the device display name contains characters such as dots or parentheses. Today's existing log files for that device should still be found and counted correctly whatever the name contains.

The model subscribes to many Prism events through EventAggregator. The sent-data, received-data, port-message and warning subscriptions pass true as the last argument, which keeps the subscriber alive. The log message subscriptions pass false, and the comment next to them has it backwards: it calls false a strong reference and says the others are weak. The doc comment on the finalizer explains the result. Unsubscribing happens only in ~SerialPortMonitorPresentationModel, and a strongly held handler keeps the object reachable, so the finalizer never runs. The aggregator owns the model for the life of the app.

I could add deterministic disposal and unsubscribe there. But the class is built around finalizer cleanup, and callers probably do not dispose it, so that would mean reworking the ownership. Making every subscription weak (false) is the smallest change that makes the existing design work. I will fix both comments so they say false means weak. There are risks. A weak subscription with a UIThread option may need the handler method to be accessible to the aggregator, so the handlers' visibility needs a look. The warning subscription's filter lambda captures nothing, which should be fine. If anything still holds the model only through these events and expects it to stay alive, it will now be collected, so the owners of the model need checking.

The log file counting builds a Regex by putting the display name straight into the pattern. A name with a dot matches too much, and a name with parentheses adds capture groups or fails, which breaks the group that captures the number. Passing the name through Regex.Escape makes it match literally. Tests should check two things. First, a released model with no other references is collected after a forced GC, and publishing the events afterwards does not reach it. Second, with a display name containing dots and parentheses, the existing numbered files for today are counted correctly.